When a session times out and the automatic re-login is refused, for example because the password was changed from another client, the library seems to lose its stored login. Later calls then cannot recover even after the password is restored. The stored login should survive a refused re-login so the next call can log in again.

After a session timeout, the library logs in again with the credentials it kept from UserLogin. If the server refuses that login, the caller gets a clsSessionTimeoutReLoginException, which is right. The problem is what happens to the saved login afterwards. I suspect the failure path clears it or leaves it unusable, so every later call fails too, even once the password is valid again. I still need to read that path to confirm. Clearing the login on failure would force the user to log in again by hand. But a refusal can be temporary, so keeping the credentials and retrying on the next call is the better choice.

The fix should leave the stored login alone when a re-login fails and still raise the exception. The test extends the existing one. A second library instance, logged in as manager, changes admin's password with SetPassword. The test then sleeps so the session expires, and expects GetUser to throw clsSessionTimeoutReLoginException. Next the second instance sets the password back to admin1, and the same GetUser call must return E0000000 with no explicit UserLogin in between.